The game does not build against the current code. The WaveManager refers to namespaces and sound types that no longer match their definitions, and the space-bar shortcut for starting a wave has no static handle to the active WaveManager. The wave logic should compile again. Win and loss sounds should play at the end of a wave, and pressing space should start the next wave.

WaveManager imports SaveData as a namespace and Logic.Get.Time as a static type. It also plays SoundManager.SoundType.RoundWon and RoundLost. Other files now treat SaveData as a type to import statically and Get.Time as a top-level type. The sound setup registers WinWave and LoseWave, not the round names. I need to align the usings: add a static import of SaveData, use static Get.Time, and add Mono so that SoundManager resolves. Then I change the sound call to pick WinWave when the wave is won and LoseWave when it is lost. That happens inside the Active branch where DidLastRoundWin is set.

StartWaveWithSpace calls Logic.WaveManager.instance, and WaveManager has no such member. I'm adding a public static instance and assigning it in the constructor-like setup that stores mainUi, soundManager and towerDefence. This is the least invasive way to reach the manager from a MonoBehaviour, compared with threading a reference through the scene wiring. The catch is that the last-constructed WaveManager wins. A test should check that instance is set after setup, and that finishing an active wave plays WinWave or LoseWave according to the win flag.